The import test looks up the private `_connection` field of `DatabaseAccess` by reflection on its own, repeating a lookup that the procedure-call tests already do. Both test classes should share one lookup, so a rename of that field is fixed in a single place.

The import test in Part008 injects an unopened `SqlConnection` into a new `Import` through the private `_connection` field of `Quavozo.K2.Server.DatabaseAccess`. This makes each statement fail at once, and the test then collects the reported errors. The field lookup is written inline with the same name string and `BindingFlags` that `ProcedureCallTests` already stores in its static `TransactionConnection`. If the field is ever renamed, the two copies can drift apart. One of them would then get null back from `GetField` and fail with a null reference, not with a clear message.

I am reusing the existing field instead of adding a shared helper class, because one cached `FieldInfo` is all either test needs. Both classes sit in the same namespace and probably the same assembly, so I only have to widen `TransactionConnection` from private to internal. The import test then calls `SetValue` on it directly. Nothing about behaviour changes, so the existing tests should keep passing unchanged.